The popups under BrivaRix.Common.Screens no longer build against the current Evtero sprite API. SpriteSceneObject now exposes Sprite instead of NormalSprite, so the coin-offer popup's background setup fails to compile. The file also carries stale using directives that no longer resolve. The popup should compile again with its downloaded background still sized to the scene placeholder.

The personal coin offer popup builds its downloaded background as a SpriteSceneObject and sets NormalSprite's DimensionSource to DimensionSource.Size. It also sets the model size to the scene's _background placeholder. SpriteSceneObject now exposes the renderable as Sprite, so that initializer is the compile error. I'm renaming the member access only and keeping DimensionSource.Size, so the background is still sized from the model rather than from the image. Sibling popups that used FROM_FILE, Adjustable or Scene move to Frame or Size, but this one already uses Size and needs nothing more.

While I'm in the file, I'm dropping the usings that no longer resolve or aren't used: the ConnectionHandler.Tasks namespace, Lobby.Utils, Evtero.Net, MobileLogger and the StringExtensions namespace. I'm also adding a Static alias to BrivaRix.Common.Static, as the other popups do, so that Static resolves to that class inside the Evtero-using scope. Whether any remaining code relies on an extension method from a dropped namespace still needs a compile check. A useful test opens the popup with a background URL and checks that the sprite's size equals _background.Model.Size.